The dispatcher's factory card position offset methods are misspelled as "Car" instead of "Card". Their names then differ from the printer methods they forward to, so searching for one name does not find the other. The dispatcher names should match the printer's.

Inside the VELSATO.Printer namespace, SetFactoryCarPositionOffset and GetFactoryCarPositionOffset return ERR_NO_PRINTER when printer is null. Otherwise they forward to the printer. The setter forwards to printer.SetFactoryCardPositionOffset, and a comment admits that the mismatched names defeat searching. Renaming both dispatcher methods to use "Card" lines them up with the printer API. It also makes that comment unnecessary, so I drop it. Keeping the old names as aliases next to the new ones would leave the confusion in place, so I rename outright.

Because this is a public rename, every caller breaks until it is updated. The PrisaTix form calls printerDispatcher.SetFactoryCarPositionOffset and needs the new name. I still need to search the project for any caller of the getter as well. The null check and the return values stay the same. A test should cover both cases for the renamed methods: with no printer attached they return ERR_NO_PRINTER, and otherwise they pass the value through to the printer.